The mod's debug overlay has windows for chunk points and for players, but nothing that shows the game's items or which category each one falls into. I want an in-game window that lists every registered item by its unique name, next to the category the mod assigns it. That way I can check the categorisation while playing.

Right now OnGUI draws two GUILayout windows, "Chunk points" with id 1 and "Players" with id 2. Each keeps its own Rect so it stays where it was dragged. I will add a third window, id 3, titled "Items", at 460, 340. That puts it directly under the players window, which sits at 460, 20 and is 300 tall. The full list from ItemManager.GetAllItems() can be long, so the body goes in a scroll view 260 high. Its scroll position lives in a field, because a local would reset every frame. Each item gets a boxed horizontal row: the UniqueName in a 160-wide label, then the result of ClassifyItemCategory. I still need to confirm that function's rule order. The window ends with GUI.DragWindow so it can be moved like the other two.

Items can lack any settings block, such as one with no inventory settings at all, so the classifier must accept nulls. The test harness seeds a few varied items. A test should check that each name is followed directly by its category, in list order. It should also pin the precedence between the buildable, consumable, equipment and inventory branches.